In the dance tutorial, the roles handed to the dance carry no room state. The player's slot and the fake partner slots do not say whether each dancer is ready. The partners also have no default outfit to fall back on when their part lists are empty. They should appear ready, dressed in their gender's default parts, and the player should keep their real room state.

DanceGuideNetwork builds the roles JSON locally. Slot "0" is the player. Each fake partner sits under key i+1, with empty parts, partsEft and effectItems arrays, and no "curState". The fake partners also have no "defaultParts". Whatever reads the roles for ready/master display, or for the outfit to show when parts are empty, probably gets nothing useful for these players. RiftNetwork already sets its rival's defaultParts and is getting curState too, so I'll match that shape. The player takes DataShortcut.M_RoomData.M_SelfUserState() rather than a fixed value, so it reflects the real room. Partners get RoomUserState.IsReady.

For defaultParts I pick GlobalManager's defaultMaleAvatatParts or defaultFemaleAvatarParts by genders[i]. I split the string with CommonUtil.GetArrayByString and round-trip it through JsonMapper so it becomes a JsonData array. A test should check that the player's role carries their self state, that each partner shows ready, and that each partner's defaultParts matches its gender's list.